Booting the program today creates only a bare GUI camera, so none of the game's startup runs. There is no social-network layer, no GUI system, no game core, and loading a level by name (Application.LoadLevel) produces an empty scene. The boot should build what the real boot scene holds: the social-network object with all its platform API components, the GUI camera with its GUI system, and the game core. Named scenes should be populated as their scene files would be, so that the void scene and the adventure map actually come up. Tests also need to be able to run the boot themselves.

Right now `Boot` is private and only creates a "GuiCamera" object with a `Camera`, tagged "MainCamera". Nothing else exists after boot. `GameCore`, the session and the GUI have nothing to attach to, and a level loaded by name comes up with no root objects. The scene files that would normally carry these objects are not available here, so the program has to build their contents itself.

For the boot scene, I first create a "SocialNetworkAPI" object that carries the `SocialNetworkConnector` plus every platform API component: default, Facebook, VKontakte, Odnoklassniki, Kongregate, MoiMir, ArmorGames, Avocado, guest and Dalvetra. I point the `connector` field of the default, Facebook, VKontakte, Odnoklassniki, Kongregate, MoiMir, ArmorGames and Avocado components at that connector, as the scene would have linked them. That object goes under a "SocialNetwork" parent, which holds a `SocialNetworkApi` whose `SocialNetworkAPI` field references it. The parent is marked `DontDestroyOnLoad`, so later level loads keep it. The GUI camera gains `GuiSystem` and is also kept across loads. A "GameCore" object carries `Tablet`, `FriendsBarCache`, `QuitManager` and `GameCore`. I make `Boot` public so a test can call it directly.

Scene loading by name needs a hook, so I set `PlayerLoop.SceneLoader` to a local loader. The "void" scene gets an object with `VoidSceneScript`. Names starting with "arena" get nothing from the loader, probably because the arena builds its own objects. Every other name is treated as an adventure map. For those I create a ground collider and a yard collider for the camera, plus an "adventure_camera" with `Camera`, `BoxCollider` and `AdventureCameraMove`, positioned and tilted down at 60 degrees. The "MainCamera" tag moves from the GUI camera to this camera, since the map's camera is the one scene code looks for. Finally comes a "location" object with `Location`.

The subtle point is ordering. `Location` does its setup in Awake, and it falls back to searching for a camera when `adventureCamera` is empty. If I add the component to an active object, Awake runs before I can assign the field. So I deactivate the object, add `Location`, set `adventureCamera` to the new camera, and then activate it. That way Awake sees the explicit camera rather than guessing. Building the camera and colliders before the location also matters for the same reason.

A test should call `Boot` and then check four things. The social, GUI and game-core objects should exist, and the API components should share one connector. Loading "void" should yield a `VoidSceneScript`. Loading an arena name should create nothing from this loader. Loading a map name should set `Location.instance`, with its `adventureCamera` being the tagged "adventure_camera" object.